The older board, with its lessons and hints, cannot be reached as its own scene. The host can only drive and read it through a separate legacy hook. It should be loadable like the other scenes, both with and without lessons. Fingers and screen dumps should find its slots the same way they find the main board's.

Scenes.build switches on the scene name and knows only splash, title, main and tutorial. The main builder also sets Host.board to the BoardCore it creates. Host uses that reference to resolve a slot position, and it uses a separate legacyBoard callback to print the old board. That means every board type needs its own hook into Host. I am changing Host to find visible SlotControl objects by their row and col. Once that is done, the builder no longer needs to assign Host.board, and that assignment goes away. Anything else that still reads Host.board needs a look.

For the old board, I am adding a "scene_legacy" case. It hands off to a Legacy builder and passes a flag that is true when the variant is "scene_legacy_lessons". That variant is registered under its own name but is built from the same case. Its body is still empty, so it needs filling in. A test should load both legacy variants and check that tapping slot positions works without Host.board.